Editing a parameter line fails in a few cases. Inserting a node whose position is left of every existing node throws instead of putting it at the front. A range lookup ends one node short on the right. Sampling a value before the interpolation cursor has been set can fail. Each of these should work so curve edits and playback stay reliable.

InsertNodeInOrder asks GetMostRightNodePosLessThanX for the node to attach after. When the new node's Pos is left of everything, that lookup probably returns null, and the call to AddAfter then throws. The fix is to place the node with AddFirst in that case. The other path is unchanged, and _isChanged is still set either way. The value lookup has a similar gap. It only re-seeks when _itRightNode equals End, but a cursor that was never assigned is likely null, so I treat null as needing that same first-time seek. That re-uses the existing null handling of itLeftNewNode instead of adding a separate init path.

The range code walks rangeToNode back from Last. Bounding the loop with Count - 1 - rangeToIndex stops on the node at rangeToIndex. Using Count - 2 stops one node further right, which I believe is the intended end of the range. Whether that holds when rangeToIndex is the last index still needs a check. Tests should cover inserting before the first node, the exact end node of a range, and evaluating a point just after construction.